There is no test for extending a route under the event-cover behavior when a concurrent event on another route crosses more than one section that the extended route now shares and has priority over. We want coverage showing that the concurrent event is retired and cut around every shared section, not just the first, so regressions in multi-overlap handling get caught.

The existing tests set up a network, configure a behavior per activity type, create events and run Relocate, then compare compact row strings of route, from/to dates and measures. For ExtendRoute with EventBehaviorType.EventCover, the interesting case is an event on another route, R2, that the extended R1 overlaps in two separate places. I add a RoutePriorityRule on RouteId so that R1 wins the priority, put an R2 event from 5 to 45, and build two OverlappingRoutes entries for R2's 10..20 and 30..40, each mapped to R1's 30..40 and 50..60 after a begin extension with downstream calibration (CalibratedPortion 0..100 becoming 20..120). Building the overlaps with a small Select over the two start measures keeps them symmetric and readable.

The assertion should pin down that the original 5..45 row is retired with a 2000–2010 span and that three new rows starting 2010 cover 5..10, 20..30 and 40..45, which is exactly the event with both shared sections removed. The expected order seems to follow string sorting of the rows, which the row helper probably does; I still need to check that. If the production code only handles one overlap per event, this test exposes it, so I run it before relying on it.